Call sites across the game reach singletons through the full generic base-class form, such as BaseMonoBehaviorSceneSingleton<AudioManager>.instance. This is noisy and makes every caller depend on which singleton base a manager uses. Callers should use the plain Type.instance form, with identical behaviour.

In GSAdvertisement, PauseBGM and ResumeBGM call SetBGM through BaseMonoBehaviorSceneSingleton<AudioManager>.instance. The same pattern runs through the codebase: AudioManager, PlayerControll, JumpJudger, GameControll, WaterCollision, ShowGold and TrickManger go through the scene-singleton base, while GSAdvertisement, LevelData and ItermData go through BaseMonoBehaviorSingleton. A static member declared on a generic base is reachable through the derived type name, so AudioManager.instance resolves to the same static. I am not adding a new accessor or wrapper. I shorten each call site, and the order of calls and the values passed stay the same. Here, SetBGM(false) on pause and SetBGM(_bgmOldState) on resume are untouched.

The one thing to check is that each type really derives from the base it was qualified with. If one does not, the short form would not compile, so a clean build is the real test. Every remaining qualified call site in other files needs the same change. At runtime the pause and resume behaviour of the background music should be unchanged.